A miner whose rest period runs longer than about a minute gets released as stuck when its shift starts again. It should simply walk back into its mine instead. Long rest settings are a valid configuration, and rest time should never count as getting no progress.

In the resting branch, the code only refreshes noProgressSince when the miner comes out of the mine. It does that in the same step where it clears vc_mineInside, unhides the miner, teleports it to the exit, and saves. After that, every resting frame just sets the status to "Resting outside" and wanders around current.Exit(slot). noProgressSince stays frozen at the moment the miner came out. So when the rest ends and the miner heads back in, the stuck check probably counts the whole rest as no progress, and with a RestSeconds of 70 the miner gets released.

The minimal fix is to refresh noProgressSince on every resting frame, right next to the status assignment. Resting is deliberate idleness, so the timer should always start from the end of the rest. I am leaving lastProgress alone, since wandering near the exit is not real progress. A test should configure WorkSeconds 30 and RestSeconds 70. It waits until just before the rest ends, places the miner at the exit, and asserts that there is no "Miner released" line and that "Miner appearance: Sten inside=True" follows.